The TALNORIO source generator ribbon button does nothing useful yet. The ribbon class reserves a place for the tool's dialog and its view model, but no handler opens the template tree dialog or connects it to anything. Pressing the button should open the TALNORIO template tree, or bring it to the front if it is already open. The templates should match the workspace version. The user should be able to pick a table, panel or logic operation as the target, see how well each template fits, and generate code from the chosen templates. Reference counts and search history should persist across openings.

Right now the `OnActionBtnCreateTALNORIO` region in the ribbon class only declares two fields, `dialogTALNORIOTreeModel` and `dlgTALNORIOTree`, both null. There is no method behind the button. The view model and the tree root builder are coming in as new classes. The model's own documentation says its On… callbacks are set by this ribbon handler, so the handler is the missing piece that wires the Excel and workspace side to the WPF dialog.

I'm following the pattern I expect the other ribbon handlers use: `Env.StartExcelProcess` at the start, `Env.ExceptionProcess` in the catch, `Env.FinallyProcess(ribbon)` in the finally.

If the window exists and `IsLoaded` is true, I just `Activate` it and return. A closed WPF window can't be shown again, so every other case creates a new `DialogTALNORIOTree`. The model is different. I create it once and keep it, so the search-key history in `srchKeyDialogInputToolModel.lstVal` (pointed at `Env.lstHistoryTALNORIOSrchKey_Value`), the object list and the callbacks survive a close and reopen.

The template tree is rebuilt on every open. The JSON templates may have been edited, and the workspace's `MCVer` may differ, so `DialogTALNORIOTreeRoot` is built with `MCVerTools.GetVerNum(w.MCVer, true)`. It drops templates that fail `CheckVer`. After reloading I call `InitRefCountByHistory` and reset fitness to an empty list. Before any of that, I read the table and column JSON so that table-name completion has data.

Most of the work goes into the callbacks, and I keep them as closures so the model stays free of Excel types:
- **Choosing an object from the active sheet** reuses `GetCurrentSrchParm`.
- **Changing the object** looks up the selected `ISrchParam` by `SelectedObjectTitle` in `dictSrchParam`. It dispatches on its concrete type (table, panel or logic) to `LoadModelAndSetFitness`, and clears fitness when nothing is selected.
- **Table completion** does a partial match on table name and comment with `compareVal`.
- **Logic operation lookup** opens the spec file in a separate hidden `Excel.Application`. It collects sheets whose A1 text is "*" and D1 text is "L". A `finally` quits the app and releases the COM object, so an exception doesn't leave a stray Excel process. If the file is missing or doesn't exist, it returns an empty list.
- **Panel and logic choosers** split comma-separated ids and select the result only if it is non-null.

I factor the dictionary lookup and the "select if not null" logic into two small private helpers, because several callbacks need them.

For code generation I decide the kind from the selected object's `Key1`. With no selection I fall back to the first template's `key1`. "P" goes to panel, "L" goes to logic, and anything else goes to table. Each path builds the matching CG_ object, loads its model only when a parameter of the right type exists, and calls the existing `GenCode_*_Exec`. When templates matched, I update reference counts. I guard against an empty template list or a null first element. I set the wait cursor and restore it in a `finally`, and catch exceptions inside the callback, because it runs from the dialog long after the ribbon handler has returned.

Tests should pin down these cases:
- A second press while the dialog is open only activates it.
- Reopening after close creates a new window on the same model, with freshly loaded, version-filtered templates.
- Generation dispatches on key1 both with and without a selected object.
- A stale title that is not in `dictSrchParam` is treated as no selection.
- The logic-operation lookup returns only sheets marked "*" and "L", and an empty list for a missing file.